Shape point operations check their index against the wrong bounds. Contrain and SetPoint currently validate the index against the shape's allowed point-count range rather than the points it actually has. This rejects valid indices and accepts out-of-range ones. Separately, the shape equivalence check ignores the caller's tolerance when comparing points, so near-equal shapes can be reported as different.

In Contrain and SetPoint the guard is Guard.IsBetween(MinCount, MaxCount, index, ...). That treats the index as if it were a point count. For a shape whose MinCount is above zero, index 0 gets rejected. When Count is below MaxCount, an index past the last point passes the guard and then fails later inside PointsInternal[index]. The valid range for an index into the current points is 0 through Count - 1, so I use that in both methods. A shape with no points gets the range 0 to -1. I'd expect no index to pass then, though how Guard.IsBetween handles an inverted range still needs a look. Whatever else calls these methods with a count-based index may also be worth checking.

In the equivalence method, the final comparison calls PointsInternal.IsEquivalent without passing tolerance. A tolerance is in scope there, so I forward it.

Tests should check these cases:
- Index 0 and index Count - 1 are accepted.
- Index Count and negative indices throw.
- Two shapes whose points differ by less than the tolerance compare as equivalent.